The magnet's raycast logic keeps the closest-hit fraction in a field named `savedFriction`, but the value has nothing to do with friction. It is the ray fraction of the nearest fixture hit so far. The misleading name makes the raycast callback hard to read and invites confusion with the physics engine's real friction property. A maintainer reading `fraction < savedFriction` could easily suspect a bug or a mixed-up variable. Please rename the field so it says what it holds. Gameplay behaviour must stay exactly the same.

The magnet class holds a private float, `savedFriction`. It is set to 1 in the constructor, in `Reset()`, and at the start of `RayCast()`. In the `MagnetHitSomeThing` callback it is compared with the incoming `fraction` and overwritten with it when a nearer qualifying fixture is found. That is the usual Farseer pattern for finding the closest hit: start at 1, the end of the ray, and shrink it as closer hits arrive. The value is a ray fraction in the range 0 to 1, not a friction coefficient. The name is almost certainly a slip between "fraction" and "friction". Fixture friction really exists in this physics library, so the slip is a trap for readers.

I'll rename it to `savedFraction`. That mirrors the callback's `fraction` parameter and makes the comparison read naturally. I considered a longer name such as `closestHitFraction`, but `savedFraction` keeps the diff minimal and still fixes the misleading part. Because the field is private and declared without an access modifier, I expect every use to sit in this class. I'll still search the project to confirm nothing else refers to it, for example through reflection or by a partial class.

Every occurrence changes in lockstep: the declaration, the constructor initialisation, `Reset()`, the comparison in the callback, the three assignments in the wood/moving-object branch, the pole branch and the fall-through branch, and the reset in `RayCast()`. No logic changes. The values assigned, the `<` comparison, and the return values of the callback (1 for ignored bullets and sensors, `fraction` when an object will move to the pole) all stay as they are. The `this.` qualifier on some assignments is harmless, and I'll leave it alone to keep the change purely a rename.

A rename has no behaviour to pin down beyond confirming nothing changed. The project should compile, and a test of the magnet raycast that hits two bodies at different distances should still report the nearer one through `BodyCollidedWithMagnet` and `contactPoint`. After `Reset()` or a new `RayCast()`, a far hit should once again be accepted.